The trolley-handling code in GamePlay uses a cryptic local name, `tt`, for the object found as "TrollyTrigger". The score text also appends a redundant empty string. The companion JointTrolly script has a similarly opaque `xc` for the rigidbody it connects. These names make the hitch/look-at logic harder to follow. I want clearer names and cleaner expressions, with no change in behaviour.

In GamePlay, both branches of the trolley check call GameObject.Find("TrollyTrigger") and store the result in a local named `tt`. One branch enables the Renderer on child 2 and points `lookAttarget` at child 3. The other branch disables that renderer and falls back to `createPlants.collectionTrigger[0]`. The name `tt` says nothing about what it holds. I'll rename it to `trollyTrigger`, matching the object's name in the scene, and keep both branches as they are. Merging the two Find calls into one lookup above the if/else is tempting, but I want this to be a pure readability pass.

The score line builds "XP " + myTotal + string.Empty. Concatenating with the string already turns the int into text, so dropping string.Empty gives the same output. In JointTrolly, `xc` becomes `connectedBody`, since it is what gets assigned to the CharacterJoint's connectedBody. All of these are local renames, so nothing outside these methods needs to change. I'll confirm there are no other uses of these locals. A quick play-through should show the same renderer toggling, look-at target, trolley attach/detach and "XP n" text as before.